GetUsbPorts is hard to read and maintain. Its local variables have placeholder names such as key1, key2, j, s and value, so anyone reading how it walks the usbser Enum key and maps entries to SERIALCOMM ports has to trace each variable back to work out what it holds. Give the locals descriptive names that say what they contain. The method must behave exactly as it does now: the same registry lookups, the same filtering, and the same Device results.

Right now GetUsbPorts opens SYSTEM\CurrentControlSet\Services\usbser\Enum into key1 and returns an empty array if that key is missing. It parses the Count value into j and loops i from 0 up to j. For each index it reads the device ID string into s. When s starts with "USB\Vid_197e" (compared ordinal, ignoring case), it opens HARDWARE\DEVICEMAP\SERIALCOMM into key2, reads "\device\USBSER" plus i formatted as X3 into value, and adds a Device named "Quabera USB Reader" whose Port is that value. Nothing here is wrong. The names just hide the intent. I'm going with enumKey, serialCommKey, count, deviceId and port, because they mirror the registry keys and values they hold.

I'm keeping this a pure rename and leaving declarations, order and types as they are. There are things I could tighten, such as declaring variables where they're used, opening SERIALCOMM once outside the loop, or handling a null device ID or a missing Count. Each of those would change behaviour or widen the review, so they belong in a separate change. The loop variable i stays as it is, because it's a conventional index and is also used in the X3 formatting. The locals are private to the method, so no other code needs to change. Any test should confirm that with the same registry contents the method still returns the same ports in the same order.